The UI code is full of cryptic abbreviated locals like `wa`, `ro`, `rev`, `gh`, `ms` and `w`. It also has bare layout numbers that are repeated across files. Readers have to decode them to follow the code. Rename them to descriptive names, with no change in behaviour, so the views read plainly and are easier to maintain.

In NumbersView's row builder, the WhatsApp pill is held in a local called `wa`. The local is passed to `Grid.SetColumn(..., 1)` and then added to `row.Children`. The short name carries little meaning. Elsewhere in the row, `word` and the label sit next to it and read clearly. I rename it `whatsApp` so it matches the "WhatsApp" text it builds. This is purely a rename inside one method. The `Pill` call, its arguments, the `link is null` guard and the column index all stay as they are.

This is one piece of a broader readability pass. The same treatment goes to `ro`, `rev`, `gh`, `now` and `w` in the other views. There, some fixed numbers are also swapped for named rules already used by the prompter. I choose full words over comments explaining the abbreviations, because a name travels with every use. No test should need to change. The existing UI checks, which probably look up the `numbers-whatsapp` class, must still pass unchanged.